The test that launches the program under mono in each mode is flaky and hard to diagnose. The "bst" and "smartsenter" runs do not capture their output, so a failure gives no clue why the process exited. Nothing captures stderr, so a mono crash or exception message is lost. The "alt" run reads stdout to the end and waits with no time limit, so a hung process stalls the whole test run. I want the test to fail quickly when something hangs, and every failure message to include what the program printed on both stdout and stderr.

Today the `Start` helper takes a bool and redirects only stdout, and only when asked. For "alt" the test calls `StandardOutput.ReadToEnd()` and then `WaitForExit()` with no timeout. If mono hangs, the test hangs forever. Stderr is never redirected, so a "GetVersionEx" message written there would be missed. For "bst" and "smartsenter" nothing is redirected. The test sleeps 10 seconds and asserts `HasExited` is false. When that fails, the message carries no information about why the program quit.

I'll change `Start` to take a `StringBuilder` and always redirect both streams. I'll use the asynchronous `OutputDataReceived` and `ErrorDataReceived` handlers with `BeginOutputReadLine` and `BeginErrorReadLine`. Reading both streams synchronously could deadlock if one pipe buffer fills while I'm blocked on the other, so the event approach fits. The handlers fire on thread-pool threads and both write to one builder, so I'll lock on it. Merging stdout and stderr into one buffer is fine here, because the test only checks that the text appears somewhere. To build the process myself I need to construct a `Process` with the `StartInfo` rather than call `Process.Start`. That means the local currently named `p` for the start info gets a new name.

For "alt" I'll assert that `WaitForExit(60000)` returns true, so a hang becomes a clear failure. The timed overload of `WaitForExit` may return before the async readers have delivered the last lines. A short sleep before checking the buffer covers that. At end of stream the handlers receive a null `Data`, and `AppendLine(null)` just adds an empty line, so that is harmless. For the long-running modes, the `HasExited` asserts get the collected output as their user message. Both processes are still killed after the check. The test should pin down that "alt" exits within the limit with "GetVersionEx" in its combined output, and that the other two modes are still alive after the sleep.